In the main window, the password-change prompt never opens: the background thread that should raise it does nothing. Agreement query results update only the scrolling text, and no window lists the agreements. Users should see both dialogs, each opened on the UI thread.

Today the branch that should prompt for a password change starts a background thread with an empty delegate, so `strTipInfo` is never shown. I'll have that thread marshal back through `Dispatcher.BeginInvoke` and open `Login.Window.ModPassword` modally, with `tipinfo` set and `Owner = this`. Building the window on the worker thread itself would fail because WPF windows need the dispatcher thread, so I'm not doing that. In `OnMenuDataReceived` the null-or-empty early return stays as it is. Inside the dispatcher callback that fills `loopCanvas1`, I'll also open `WndStockAgreement` with the model and `show`, non-modally, so it does not block later updates.

A repeat query could stack several agreement windows. So I'll keep the last one in a `stockAgreementWnd` field, close it if it is non-null, and then open the new one. That field probably has to be declared on the window. It never goes back to null when a user closes the window themselves. Calling Close on a window that is already closed looks harmless, but I should check that. Tests should cover the balance screen's view models and the agreement loader, which is why internals get exposed to the test assembly.